Asking whether a BMS type is allowed on an NBS 80 or NBS 100 machine currently throws ArgumentOutOfRangeException, as though these models were unsupported. They should give a real answer instead of crashing, matching their siblings: CPPI allowed, like the 81 and 101.

Today IsBmsAllowed switches on Model. Nbs81 and Nbs101 fall into the branch that returns whether the type is CPPI. Nbs80 and Nbs100 have no case, so they go to the fallthrough that throws ArgumentOutOfRangeException. The doc comment also lists only 81, 82, 101, 200, 300 and 800. The existing test even asserts that Nbs80 with CPPI throws, so the throw was pinned down as intended behaviour. These models probably belong to the same family as 81/101, and I'll treat them the same. Rather than a separate branch, I'll add Nbs80 and Nbs100 as extra case labels on the existing CPPI group and update the summary to list the 80 and 100. Other models keep throwing.

The test that expected a throw for Nbs80 must now assert that CPPI is allowed. It would be worth also checking that Nbs80 rejects TPES, and that Nbs100 behaves the same way.